The header/sill preview drawer copies the plate drawing logic: the preview data it creates and the rotated beam generation it uses. If the plate preview changes, headers and sills can drift out of line with it. Headers and sills are meant to be drawn exactly as plates are, so they should share the plate behaviour rather than keep their own copy.

Today CustomJoinHeaders derives from CustomJoinWallEndJoins and overrides two things. GetPreviewData returns a PlatesCustomJoinPreviewData, and GetBeams calls BeamsGenerator().Generate with inverseRotate90 set to true. The class summary says these members are drawn like plates, so both overrides probably duplicate what CustomJoinPlates already does. I still need to open CustomJoinPlates and confirm it has the same two overrides with the same arguments. If it does, the cleanest fix is to derive from CustomJoinPlates and delete the copies, leaving only the constructor that passes the canvas through. Keeping the overrides and just calling a shared helper would still leave two places to keep in sync.

Once the overrides are gone, the Model, ViewModel, Controller and generic-collection usings are no longer needed. I also need to check that CustomJoinPlates takes the same Canvas constructor and is not sealed. A test should confirm that a header join produces the same beams and preview data as a plate join with the same items.